The command that copies a wipeout box asks the user for nothing. GetUserInput is empty, so there is no box to copy and no insertion points. The user should pick the box to copy and then click the points where copies go. Each copy appears on click and trims the pipes beneath its box. Cancelling at this step should cancel the whole command.

Right now GetUserInput in this command does nothing and never sets Cancel. The framework therefore always goes on to execute, and no box or target points are ever collected. The real work of selecting the wipeout box, taking click points and placing copies that cut the pipes under them belongs in a service built from CadDocument and the entity repository from TalrovelCadProvider.GetCadEntityRepository. I create that service at the start of input and keep it in the _cadWipeOutKopierService field for later use. Cancel is set to the negation of TryGetUserInput.

Copies are inserted during input, one per click, so the interactive loop lives in the service and not in ExecuteNonInteractive. What ExecuteNonInteractive should still do, and how the field is declared, both need a look. A test should check two cases. Aborting the box selection sets Cancel to true. After a successful pick and several clicks, each click adds a copy and trims the pipes under it.